Returning excess goods to a supplier through the discrepancy return form moves stock, but it shouldn't. When a receipt is found to hold more than was ordered, the receiving discrepancy step books only a shortage against stock, so the excess never enters the warehouse. Yet adding, amending or cancelling a return line for goods marked ship-to-stock still takes stock out, adjusts it, or puts it back. The warehouse quantity then drifts away from what is really on hand. Adding, amending or cancelling a discrepancy return should leave the stock balance unchanged, the same as it should for a discrepancy disposal.

Right now the return form does three stock movements through `增材料倉庫` once the return operation succeeds, each only when the line is ship-to-stock. On add, with `bShipToStock` true, it books an outgoing movement of the return quantity dated on the return date. On amend, with `bItemShipToStock` true and a quantity different from `dItemQuantity`, it books the absolute difference in or out, in the direction set by whether the new quantity is larger. On cancel, after `刪材料接收`, it books `dItemQuantity` back in. All three assume the returned goods went into stock as excess.

That assumption is wrong. Receiving Discrepancy books stock only for a shortage, so an excess was never added to stock. Taking a returned excess out subtracts goods that were never counted. The amend and cancel branches only undo or resize that first wrong movement, so they are wrong too. I remove all three movements. In the add handler I leave a short comment saying why no stock entry is made, so nobody puts it back.

I could have kept the add movement and limited it to some case. But the return form deals with discrepancy lines, and I can't find one where a return should touch stock. A partial fix would only move the drift somewhere else. Once the add movement is gone, the amend and cancel movements have nothing to mirror. `bShipToStock` is still passed to `增材料退還`, so the flag is kept on the return record. The stock ledger just no longer follows it. After this `bItemShipToStock` is probably used less, perhaps not at all. I still need to check whether it and `dItemQuantity` are used elsewhere before I think about tidying them up.

The disposal form has the same three movements with the same wrong premise, so I change it the same way at the same time. It would make no sense to fix returns and leave disposals changing stock for goods that never came in. The debit note form is also being changed to carry the line's nett amount and update the note total. That is separate billing work in the same discrepancy chain, and it has nothing to do with stock.

A test should follow the whole chain. It creates a printed purchase order for 10, receives it into stock, and records a discrepancy. Then it adds, amends and cancels a return. After each step it checks that the warehouse balance for the material still equals what the receipt and any shortage left behind. Running the same sequence on the disposal form should show the same result. It should also check that `batVerifyClear` still settles the discrepancy once the return covers it, since that part of the flow is unchanged.